Editing an SNMP device in the settings dialog gives the editor the row's position in the list rather than the device's own index. Once a device has been removed or the rows are in a different order, the two differ, and the editor works against the wrong slot. It should always use the device's own index.

Right now the edit handler takes the selected SnmpDeviceListItem and calls editor.LoadSettings with m_unit.Alias and lvwDevices.SelectedIndices[0]. The comment above that call even says the list position can differ from the item's DeviceIndex, yet it passes the position anyway. The editor probably uses that number to identify which device slot it is editing, so the numbers only agree while the list holds every slot in index order. Deleting an earlier device, or having gaps in the indexes, shifts the positions and breaks that. The item already carries DeviceIndex, so I pass listItem.DeviceIndex and drop the misleading comment. I don't want to renumber items to match their rows, because the index names a slot on the unit.

The save path, editor.SaveSettings(listItem, m_unit.Alias), takes the item itself and stays as it is. The trap dialog has its own numbering. Its free-index helper scans only items of the given trap type, so v1 and v2 traps each have their own numbering. A test should remove an early device, edit a later one, and check that the change lands on that device's index and not on its row position.